In ParseToolFile, the local that holds the unparsed remainder of a matched line is named `d`. The name says nothing about what it holds, which makes the parsing loop hard to follow. It needs a descriptive name, with behaviour left exactly as it is.

ParseToolFile scans RawFileData for a line containing convData.CdsString. When it finds one, it stores the text after that marker in a string local called `d`. It then loops while `d` is non-null and non-empty. Each pass, ExtractNextG10Word pulls the next word and value out of `d` by reference, and AnalyseToolFile receives `d` by reference too, probably so it can consume more of the text. A single letter hides that this variable is the shrinking rest of the line, which both helpers keep eating into.

I'll rename it to `restOfLine` everywhere it appears: the declaration, the Substring assignment, the null and empty checks, and both ref arguments. Since the ref parameters take it by position, the callee signatures don't change. It's a local, so nothing outside the method is affected. This is purely a rename. The null check and the loop condition stay the same, and so does the break after the first match. Existing parsing tests should pass unchanged, and no new test is needed beyond confirming it compiles.